The level-complete handler and the countdown tick in GameManager carry small bits of clutter: a needless string conversion on text that is already a string, and a local copy of the unlocked level read well before it is used. Tidy both without changing unlock or timer behaviour.

The countdown tick parses txtTimer.text after calling ToString() on it. The text is already a string, so the call does nothing, and int.Parse on the text alone behaves the same. In the level-complete handler, I see Preferences.Instance.LevelUnlock copied into a local called unlock right after successfulyPlaced is incremented. That local is only used several lines later, in the check that bumps LevelUnlock when the current Level equals it and Level is below 6. The copy sits apart from its only use, which makes the unlock rule harder to follow.

I'll drop the local and read Preferences.Instance.LevelUnlock directly in the condition. Then the comparison uses the value as it stands when the check runs. I still need to look at the code between the old read and the check. If nothing there writes LevelUnlock, the result is identical, and I expect that. A test should pin down the commented behaviour: with LevelUnlock 3, finishing level 3 makes it 4, and replaying level 2 leaves it unchanged.